The managed-portfolio asset allocation result only carries the per-asset allocation list. Callers showing a risk-score recommendation also need the recommended portfolio's name and score, the single and joint enrolment amounts and annual fees, and the stock and bond shares.

Today MpAssetsAllocation holds only PortfolioAllocation, a list of MpAssetAllocationItem. Anything that recommends a portfolio for a risk score has to fetch the portfolio's name, score, enrolment amounts and fees from somewhere else. Those values describe the portfolio as a whole, not any one allocation item, so I'll add them as top-level properties on this class rather than repeat them on every item. The name and risk score are strings. The single and joint amounts and fees are non-nullable decimals. The two share amounts, AssenmentAmt1 and AssenmentAmt2, are nullable, since a portfolio may not report a stock or bond split. Those two names are unclear, so the summary comment says they hold the stock and bond shares.

The code that fills this model, probably a mapper or data reader, still needs a look so it sets the new fields. Any JSON contract using this shape also gets new keys. A test should check that a populated result round-trips all the fields and that missing share amounts stay null rather than becoming zero.